The test harness only watches for modal dialogs while a test runs an action through its answering helper. If the window opens a message box or prompt at any other time, for example from a plain menu click the test expected to be silent, nothing answers it. The test then blocks on a modal loop and hangs instead of failing. Dialogs should be watched for as long as the window is open. A dialog nobody planned for should be cancelled so the test carries on, and it should make that test fail and say what was shown. A new set of rule and error-path tests relies on this.

Right now `Answer` builds its own Timer, hooks a lambda to Tick, starts it, runs the action and disposes the timer in a Finally. The queue of replies, the list of what was shown and the list of forms already answered are all locals. So the dialog watcher exists only inside an `Answer` call. Any test that calls `Window.seefav.PerformClick()` or sets a SelectedIndex directly has no watcher. If that code pops a MessageBox, the modal loop waits forever for a click that never comes. For the error-path tests I'm about to write, where a wrong assumption about which call shows a dialog is likely, that means a hung run rather than a red test.

I'll tie the watcher to the window's lifetime instead. The `Window` getter already creates Form1 lazily, so that is where I'll create the timer, enabled, with the same 20 ms interval. I'll declare it `WithEvents` so the tick logic can become a plain `AnswerDialog` method with `Handles dialogWatch.Tick`. The replies queue, `shown` and `answered` become fields so both `Answer` and the tick handler see them. It is a Windows Forms timer, so its Tick runs on the UI thread. A modal dialog's own message loop keeps pumping it, which is why answering from Tick works at all.

`Answer` shrinks to three steps. It loads the replies for this call, runs the action, then asserts that none are left. It returns a copy of `shown` and clears the field, so the next call starts fresh. The tick logic stays as it was. It picks the last visible modal form not already answered, records "caption|message" from `msgbox_text` or the control texts, and takes the next reply, or "" when none remain. It types the reply into a text box and presses OK, or presses the button with that text. If no button matches it sets DialogResult to Cancel. That empty-reply fallback is what cancels an unplanned dialog so the test carries on.

To make such a dialog fail the test, `Dispose` will assert that `shown` is empty. Anything shown outside `Answer` is cleared only by a later `Answer` call, which returns it, so otherwise it surfaces at the end with its caption and text. I'll put that assert after the form is disposed, the current directory restored and the temp folder deleted, so a failure doesn't leave files behind. The timer only exists once the form does, so I'll dispose it on the same line as `openedForm`.

Some edge cases. If the action throws inside `Answer`, `shown` isn't cleared and `Dispose` will report those dialogs too. That is acceptable noise on top of a real failure. A dialog raised while the window is first shown inside `Answer` is still caught, because the getter starts the timer before `Show`. `answered` now holds every dialog for the whole test rather than per call. That matters only in that it keeps those form references alive a little longer. Tests using `Answer` for extra dialogs still see them in the returned list and should assert on it.

The new tests should pin this down. Starting without the database has to yield exactly one "Error 101" message and leave no categories. Each loader needs its own error number on a corrupt file. A menu action that must stay silent should give an empty `Answer` result. A confirmation answered "No" has to leave the favorite in place. The input prompt also gets checked for its caption, message and buttons. I should also confirm that a test with an unexpected dialog now fails in `Dispose` instead of hanging.